Skills have no way to schedule work for later within a single use, such as a hit landing half a second after activation or a follow-up effect partway through. Skill authors want to queue timed actions on a skill. They also want to be told when a skill starts. Anything still pending should be dropped when the skill finishes or is reset, so a stale action never fires during cooldown or the next use.

Right now SkillComponent only advances its cooldown timer in OnUpdate, and only while SkillCurrentState is SkillInCooldown. ShouldBeEnabled returns true only when the state is not Ready, so a Ready skill stops updating. StartSkill raises OnSkillActivation with the owner, and there is no simpler start notification. I plan to put the delayed-call bookkeeping in a separate partial part of the class, so SkillComponent becomes partial. The main file then needs only a few hooks. OnUpdate ticks the delayed calls with World.DeltaTime before the cooldown early-return, so they run in every state. FinishSkill and ResetSkill interrupt anything pending. StartSkill raises a new OnStartSkill event just before OnSkillActivation.

Enabling needs care. If the component disabled itself while calls were still queued, they would freeze, so ShouldBeEnabled also returns true whenever delayedCalls is non-empty. Whenever scheduling or finishing a call changes that count, the partial code probably has to call UpdateEnabled too. That part still needs a look. Subclasses that override ShouldBeEnabled may also need checking so they don't drop the new condition.

Tests should cover these cases. A call scheduled during a skill fires after its delay. A call pending at FinishSkill or ResetSkill never fires. A Ready skill with a queued call keeps updating until the queue empties. OnStartSkill is raised before OnSkillActivation.